The helper that gathers a screen's hidden form fields and posts them back with a few extra values is private to the provider tests. A new test class for enrolment and secret-based verification needs the same behaviour, so it should be shared from the portal test client rather than copied.

Right now ProviderTests has a private static Fields helper. It regex-matches hidden inputs in a Portal.Page body, HTML-decodes each value, and appends extra name/value pairs so a verification screen's own state is posted back along with the PIN. The new SecretTests does the same thing on both the enrolment and login screens. Copying the regex there would let the two drift apart, so I'm moving the helper onto Portal as a public static method next to Post and PostJson. Portal already imports System.Net for WebUtility, so it only needs Regex added.

The body stays exactly as it is: same pattern, same decoding, same order with the extra fields last. Any existing test that depends on it therefore behaves the same. The pattern still only matches hidden inputs whose attributes are written as type, name, value in that order with double quotes. Any other markup would be skipped silently. That's a limitation that needs checking if a screen renders its inputs differently.

ProviderTests then drops its copy and its Regex using, and calls Portal.Fields. The tests themselves are what confirm the move: the provider login flows must still reach /Account/Reset, and the enrolment tests must post the screen's hidden fields successfully.